Several test files repeat the same two long expressions. One fetches the world map game mode from the game mode controller. The other loads a guild's chat channel through a second player and reads back its messages. The copies have to stay identical by hand, and they bury what each test is actually checking. Each should exist once, in a shared place, so the raid, reward, world event, PVP and borrow tests read cleanly and any fix happens in one spot.

In the raid start test, the world map comes from a cast of `GameModeController.s_instance.getCurrentModeOfType<object>(typeof(WorldMapGameMode))`. The end-of-raid chat check reflects the "messages" field out of the second parameter of the "ChatUpdated" event that answers a `ChatLoad` on the guild channel. The POI rewards, world event and PVP tests repeat the world map expression word for word, and the borrow and rewards tests repeat the chat one. Nothing is wrong in behaviour; the cost is noise and drift risk.

The world map lookup belongs on `StartedGame`, beside `InMode`, which already reads `GameModeController.s_instance`. It becomes a static `WorldMap()` that does the same cast, so callers see no difference, including when the mode isn't current. The guild chat read depends on `Find` and `Mate`, which live in `BorrowStartTests`, so I'll put an internal static `GuildChat(mate, guildID)` there rather than in a more general helper class, and keep it next to the type it takes. Every call site in the other test files also changes, including the borrow test's own copy. It keeps passing page 0, so results don't change. No new test is needed: the existing tests asserting on `openPOI` results and on the raid and borrow chat message types already pin the behaviour and should pass as before.